In CheckGreaterOrEquals, the parameter holding the lower bound is called "standard". That name doesn't say it is the minimum allowed value, so callers and readers have to guess what it means. Rename it so the meaning is clear from the signature alone.

CheckGreaterOrEquals takes a uint input, a uint called standard, and a ModuleIdentification. If input is less than standard, it builds an ArgumentOutOfRangeException whose invariant-culture message reads "{0} must be greater or equal to {1}", logs it through SafeInformer.LogException, and throws it. The logic is fine. The problem is the word "standard", which hides the fact that the value is an inclusive lower bound. I'll rename it to minimum and update the comparison and the message argument to match. The check, the message text and the logging stay as they are.

Renaming a parameter doesn't change behaviour for positional calls. C# callers that pass it by name as standard: would break, though, so I still need to search the project for named-argument uses. Other checks in this class may use a similar name, and those are worth a look for consistency. No new test is needed. Existing tests should still confirm that input equal to minimum passes and input below it throws with the same message.